The page-merging loop that imports pages from source PDFs declares a page counter that is incremented but never read. It also splits a local declaration needlessly from its first assignment. This dead code should be tidied away without changing the output document.

In the loop over nodesPages, each source PDF's pages are extracted with srcPDF.ExtractPage(i) and appended with doc.AddPage. Alongside this, page_count starts at 1 and is bumped after every page. Nothing in this method reads it, so it is dead state that suggests a purpose it doesn't have. I'll drop both the declaration and the increment. The variable name also appears in a console message elsewhere, but that is a separate variable in another method and is unaffected. tmppage is set to null and then immediately reassigned, so I'll fold that into a single initialized declaration. The same cleanup goes into the sibling loop that casts doc.Pages[i].

Behaviour should stay identical. The extraction order, the AddPage calls and the try/catch that prints exceptions all stay in place. A check worth keeping is that merging a multi-page source still yields the same page count and page order as before.